The group member dialog no longer lines up with the edit result it returns, now that the result's remove flag is named and required differently. Both the remove and save actions should again report clearly whether the member is being removed, so that callers handle members correctly.

The dialog builds a GroupMemberEditResult in two places, and both pass the trimmed email and the selected role, falling back to "MEMBER". The remove handler passes the flag by the named argument RemoveMember: true. The save handler leaves the flag out, so it probably relies on a default. The record's third parameter is probably being renamed to Remove, and may lose its default, so the old named argument stops compiling. I still need to check the record's declaration to confirm this.

I rename the argument at the remove call. In Save_Click I pass Remove: false explicitly rather than keep relying on a default. That way the intent is visible at the call site, and the code still works if the default goes away. Save keeps its early return on a blank email. The remove path keeps its null-tolerant email handling. I also need to look for other places that construct or read this result, such as whatever caller removes or saves a member, and update them to the new name. A test should pin down that Remove is true from the remove button and false from save, with the email trimmed and the role defaulting to "MEMBER".